The global handle to the local game database is named `Global.foodielocation`. The name is unclear and does not say that it holds the `LocalDB` that answers weapon, role, level and reward lookups. It should carry a name that says what it is, so readers and tests can find it. Behaviour must not change.

In this equip window, both the ammo-purchase branch and `ShowWeaponSpine` fetch a `weaponInfo` through `Global.foodielocation.getWeaponInfo`. The field is the shared `LocalDB` instance (the tests assign `new LocalDB()` to it). Its name gives no hint of that, so every call site reads oddly. The plan is to rename the field on `Global` to `localdb`, matching its type. A wrapper or alias that keeps the old name would leave two names for one object, so I won't do that. Only the name changes. Method calls like `getWeaponInfo`, `getRoleInfo` and `getlevelInfo`, and members like `coinItem` and `bigGift`, stay the same.

Because this is a public static field, every reference has to move in the same pass or the build breaks. That covers this window, `EquipWindow`, `DailyRewardUI`, `LeadHero`, `LeadWeapon`, `SaveData`, `TryRoleGameOver`, `DebugLevel`, and the tests that assign and read the field. The compiler will flag anything I miss. The existing tests, which now set and read `Global.localdb`, should pass with the same results as before.